The state-machine flag fields in the Zalrotor.RF.RSA.RTL namespace are initialized with redundant casts such as (int)0. This clutters the declarations and draws analyzer warnings. The initializers should read as plain zero, with behaviour unchanged, so the block is easier to scan and maintain.

The private int flags are all initialized as (int)0, and that cast does nothing because the literal 0 is already an int. The flags are m_runRcv, m_suspend, m_resume, m_abort, m_endNotify, m_paramChanged, m_paramChangedSetupOnly, m_runChanged, m_singleShot and m_reanalysisActive. I drop the cast and keep the explicit = 0. I could remove the initializer entirely, since fields default to zero, but keeping it matches the nearby m_reanalyseWhat = ReanalysisSelection.None and m_reanalysisNotifyReceived = false, which also spell out their starting values. It also keeps the diff small.

The field types, names, access and the volatile m_notifyMsgId, which has no initializer, all stay as they are. Nothing else in the file needs to change because the compiled values are identical. No new test is needed. Existing state-machine tests only have to keep passing, which confirms each flag still starts at zero.